The shop order-management controller actions that page through team orders, out-team orders, my disposed orders and the all-orders query read the page index through a fully qualified upcast to BELTETRA.QModel.BaseQModel. That cast is noise. It hides what the code actually does and ties these actions to a namespace path. The same pattern appears in the sibling order controllers. The paging calls should read the page index straight off the model, with identical paging behaviour.

Each paging action receives a B2BOrdersQModels. It reaches PagedSetting.PagedIndex only by casting the model to BELTETRA.QModel.BaseQModel first, then passes that index and a page size of 10 to the matching _service query. The affected service queries are ShopQueryTeamOrders, ShopQueryOutTeamOrders, ShopQueryMyDisposeOrders (with the current employee id) and ShopQueryAllOrdes (with model.OrderModel). I'm dropping the cast and writing model.PagedSetting.PagedIndex directly. This assumes PagedSetting is reachable as a member on B2BOrdersQModels, presumably through inheritance from BaseQModel. I still need to confirm that. The case to rule out is a member named PagedSetting declared on B2BOrdersQModels itself or on an intermediate class, hiding the base one. If that exists, removing the cast would quietly change which property gets read. If it compiles and there is no hiding, the value read is the same. The page size of 10 and the view names stay as they are.

The same cleanup runs through the sibling controllers. ((B2CQueryOrder)OrderModel) and ((OrderManageQModel)model) casts become plain member access. Those spots need the same check: the property must be declared on the static type, and nothing may shadow it. I'm not adding a helper or overloads, because the members are already available and a wrapper would only add indirection. A test should bind a model whose PagedIndex is set to something other than 1 and assert that each service query receives that index and 10.